The test for the Jet connection string builder only checks substrings of the produced string. That says nothing about whether the string actually works. I want the test to confirm that a connection string built with no password can open a real file and carry out basic SQL.

The current test calls Utility.GetJetConnectionString and checks for "Data Source=a.mdb;" and the password fragment, both empty and "pw". That pins down formatting only. A wrong provider name, a missing separator, or a null password turning into something the driver rejects would all still pass. The direct way to cover this is a round trip. I take a temporary path from Path.GetTempFileName, open an OleDbHelper on a connection string built with a null password, create a table, insert a row, and read it back with ExecuteScalar, expecting 7.

There are a few edge cases. GetTempFileName creates an empty file, and I still need to check whether OleDbHelper or the driver can open it as a database or whether it creates one first. The temp file has to be removed in a finally block even if an assert fails. The helper is disposed before deletion so the file lock is released. Comparing 7 against the scalar's runtime type may need a look, since a Jet Long probably comes back as Int32. This test depends on the Jet/ACE provider being installed.